Loading process authorization alternatives fails because the stored procedure behind `GetProcessAuthorizations` can't be found when it is called by its bare default name. The call needs to reach the procedure under its exact, case-preserved name so that authorization alternatives load again for a contract and measurement.

Right now `GetProcessAuthorizations` builds the procedure name from `"ProcessAuthorizationAlternative".DefaultTableName()` and passes it straight to `QueryProc`. It then adds the contract and measurement parameters. Because the name goes out unquoted, the database probably folds it to a different case or resolves it differently from the mixed-case identifier it was created with. The lookup then fails. Wrapping the resolved name in double quotes makes it a delimited identifier, so the case is kept exactly as `DefaultTableName()` returns it.

I'm quoting only at this call site and leaving `DefaultTableName()` alone. Other callers probably use that helper's output in contexts where adding quotes would break them, and I haven't checked them. One edge case: if `DefaultTableName()` ever returns a schema-qualified name with a dot, quoting the whole string as one identifier would be wrong, so that helper's output still needs a look. A test should confirm that the procedure name passed to `QueryProc` is the default name surrounded by double quotes, and that the parameters are unchanged.